The win screen's enemy tally fails when the count-up starts. The counter array is never allocated, so indexing it throws, and the per-enemy totals never animate up to the kill counts. The win screen should count each enemy type up from zero without erroring.

In GameWin, curEnemyNum is declared as an int array but never given storage. The comment in the update loop already admits it has to be assigned at least six entries before the loop runs, and nothing guarantees that. Once t passes 0.05f, the loop reads curEnemyNum[i] for i from 0 to 5 against UIManager.enemyNum[i], so it hits a null array. I could allocate it in Start, or size it from UIManager.enemyNum.Length. But the loop bound is a fixed 6, so the simplest consistent fix is to initialise the field to a six-element array where it is declared. Its entries then start at zero and count upward.

I'll reword the comment to say that six types are assumed, matching UIManager.enemyNum. It's worth a look whether enemyNum really has six entries and whether any of the enemeLabel updates assume otherwise. A test should open the win screen with known kill counts. It should check that no exception occurs and that each counter climbs to its enemyNum value and then stops.